The validators for releases, defects, project tasks, contacts, tests, test sets and custom-field entities each compare the column-workflow rule type against a different enum name and member (Add/Lock, Required/Locked, SetRequiredColumn/LockColumn, Mandatory). Everything should use the one type the column-workflow record itself carries, so the validators build against that record and stay consistent.

In the release validator, `_workflowRequiredColumns` and `_workflowLockedColumns` are loaded through `_columnWorkflowManager.GetCollection`. The filter is on project, the Releases entity code and the incoming `newEntity.StatusCode`, and `c.Type` is compared against `ColumnWorkflowType.Add` and `ColumnWorkflowType.Lock`. The column-workflow record now types `Type` as `WorkflowColumnType`, so comparing it to another enum is at best a type mismatch. The member names are also odd: "Add" for a required column is unclear, and the defect and test validators use `Required`/`Locked` on a same-named type. So I point the release filters at `WorkflowColumnType.Required` and `WorkflowColumnType.Locked`. That matches the property's own type, rather than keeping a parallel enum with mapping or casts, which would just carry the inconsistency along.

Project and entity-code conditions stay as they are, and so does the status match on the new status. Only the type literal changes. The same swap is needed in the defect, project task, contact, test, test set and custom-field validators, and I still need to check whether the old enums are used anywhere else. A test should pin down that a release moving into a status with required and locked workflow rows gets exactly those columns in each collection, and does not get rows of the other type.